The field that holds the target list URL in the SharePoint list replication code is named `bja`. The name says nothing about what it holds. That makes the log calls, progress reports, migration records and alert records hard to read and review. It should get a descriptive name, and behaviour must not change.

In this file, both error-log calls pass `_listTitle`, `bja` and a message as the format arguments to `LogService.ActiveLogWriter.WriteError`. In other parts of the class the same field backs the `TargetListUrl` property and an earlier getter, sets `progressReport.TargetPath`, builds the migration record's `TargetUrl` against `targetWeb.Url`, and fills `alertInfo.TargetListUrl`. Every use treats it as the target list URL, so I am renaming it to `targetListUrl`. That matches `TargetListUrl` and sits beside `_listTitle` and `_listid`. Those two use an underscore prefix, and I am not changing that convention here.

This is purely a rename. Every reference has to change together or the build breaks, and that includes files beyond the ones I am editing directly. The `ata` string lookups used in the log calls stay unchanged. A test should check that the logged arguments, `TargetPath`, `TargetUrl` and `alertInfo.TargetListUrl` keep the same values as before.